Detail forms print the wrong rows when their detail tables do not line up with the form ID. Rows are currently found by guessing table names from the form ID and stopping at the first missing number, so a gap or a different naming drops later tables or shifts them into the wrong row fields. Each loop on the form should be filled from the table it is tagged with.

Right now the DrawMeisai constructor takes the first six characters of the form ID as a tag. It walks tag + 1, tag + 2 and so on for as long as dm_.T.Tables contains the name. Each table's rows, ordered by VIEWIDX, go into DataRows by position. That breaks in two ways. If table 2 is missing, table 3 is never read at all. And the tables are picked by the ID prefix, not by what the form actually declares. Each #LS loop already names its table, and row fields (FORM_D_n_Cm) address rows by that n. So the loops in DrawItems are the right source.

I'll go over DrawItems and skip anything not starting with "#LS,". I read the table name through OutRecClass(item).FieldName.タグ名 and take n from its last character. DataRows is padded with empty arrays up to n, so slot n-1 always belongs to table n. A table the form loops over but the data lacks stays empty and does not shift the others. Reading n from one character assumes single-digit table numbers, which I think holds but should be checked. MaxPageNo still comes from PageCount with its own existence check. A test should use loops for tables 1 and 3 with no table 2, and expect DataRows[2] to hold table 3's rows and DataRows[1] to be empty.